The getting-started checklist never opens by itself when the application starts, so a new installation gives no guidance through the first setup steps. It should open at start after the login check, and keep doing so until all its steps are done.

At startup the application window code runs the login check and shows the protected-user-data error when it applies, then starts the 30-second client-settings save timer. Nothing opens the onboarding checklist. Other parts of this work persist a first-boot-done flag in the client settings: MainWindowViewModel exposes IsFirstBootConfigurationDone, and the onboarding view model sets it once the admin password, device possession, whitelist and users steps are all complete. The startup path is the missing consumer of that flag. I check the flag right after the login check and call mainWindow.ShowOnBoarding() while it is false.

Putting the check after the login check means the checklist never covers the credential error dialog. Because the flag is read from the persisted settings, the existing timer save and the save at exit carry it over to the next run. If the view model has no client settings, the flag reads false and the checklist opens every time, so it is worth checking how startup builds the view model. The test I write pins down persistence: the four steps set the flag, it survives a serialize and load of ClientSettings, and a freshly built main view model reports it as true.